In the orb games' tests, orbs are dropped at a point worked out from the slot's hidden holder, 154 above it. A player would aim instead at the question's visible gap in the row. The player-side layout should place each slot's question orb (glow, touch glow, shadow and label) at that drop point. The tests should then aim at the visible gap, so they check the row a player actually sees.

Today FillOrbs uses OrbSlot, a helper in this test class. It reflects on the orb's "orbholder" + (slot + 1) field and takes TransformPoint(0, 154, 0) of that holder. That is where the drag puts a taken orb. It is not where the question row shows the gap. The other test file uses OrbSlot too, in DropOrb and DropOrbs. The player's OrbRow already sets the holders at each range's middle. Now it also moves mainorb, mainorbglow, mainorbtouchglow, mainorbshadow and mainorblabel of slot i to holder.TransformPoint(0, 154, 0). After that, game.mainorb[slot].transform.position equals the old target, and the tests can aim straight at the visible orb.

OrbSlot then has no callers, so I remove it rather than keep a reflection helper alive. FillOrbs casts game.mainorb[slot] to UI2DSprite because game is dynamic. Its summary now says the orb is let go on its gap in the row. In DropOrbs, the halfway miss can no longer lerp from home toward the slot, because that helper is gone. I aim midway between mainorb[gap] and mainorb[gap + 1]. That point probably lands on a range boundary, and the test still asserts that answerstring[gap] stays empty and the orb slides home. This assumes gap + 1 exists for the first gap, which I should check. The tests should also show that a right answer submitted through the visible gaps is taken.